In the MainIcons behaviour, the field that holds the duplicated icon has the one-letter name `g`. It is used in several places: the click handler that opens the restore dialog, and the coroutine that grows, spins and fades the copy before destroying it. With that name, a reader of the coroutine has to go back to the spawn site to learn what is being animated. Please give the field a name that says it is a clone of this icon. Behaviour must not change at all: same animation, same single-dialog guard, same destruction point.

Right now MainIcons has a private GameObject field called `g`. When the icon is clicked and no "Restore(Clone)" object exists, it gets the result of Instantiate(gameObject) and its sortingOrder is set to 1. Then ClickBehav starts and the Restore prefab is loaded. ClickBehav loops while `g`'s x scale is under 3.2. Each pass moves `g` toward the origin by 0.1, marks its rigidbody2D kinematic, lowers `angle` by 10, adds 0.03 to x and y scale, sets the rotation, and takes 0.007 off the alpha. Once the loop ends, `g` is destroyed. The name tells a reader none of this, which matters most in the long colour line where `g` shows up many times.

The fix is a pure rename. I'm calling it `iconClone`, since the object is a copy of this icon made on click. A name like `restoreAnim` would tie it to the dialog, and the object isn't the dialog; the Restore prefab is instantiated separately and not kept. The declaration stays in the same place and stays private. I'm keeping its type and access level so nothing outside the class is affected.

Every use has to change together: the assignment, the sortingOrder line, and all the references in ClickBehav, including the post-loop scale check and the Destroy call. I'll leave the other names alone, such as `Newscale`, `angle`, and the underscore-style fields. Widening the change would mix a style pass into what should be an easy rename to review. The field isn't public, so the inspector shouldn't show it and no serialized data should depend on it. Still, I should search the project for reflection or SendMessage-style string references to "g", though that's unlikely.

Nothing about behaviour should change, so a test would only confirm it stays the same. Clicking spawns exactly one clone at sorting order 1. The clone scales up until x reaches at least 3.2 and is then destroyed. A second click while "Restore(Clone)" exists spawns nothing. Compiling cleanly is the main check that no reference was missed.